Looking up the namespace for a symbol library can crash with a null reference when our own ID constraint is missing. Running the lookup also permanently reverses the stored namespace array, so later lookups return it in the wrong order. Both should work reliably.

The comparison of library IDs calls stOurIdConstraint.ToLower() and assumes it is set. When it is null, the loop throws instead of simply finding no match. The fix is to guard the comparison so that a null constraint counts as not matching. That way the search falls through to its no-match handling rather than aborting. I would rather not default it to an empty string earlier, because the lines shown don't tell me how an empty value is treated elsewhere.

The second problem is that stsShortestNamespace is taken straight from namespaces[nIndex] and then passed to Array.Reverse. That reverses the array held in the collection in place. A second call then sees the namespace already reversed and flips it back. Cloning the array before reversing leaves the stored data untouched. A test should run the same lookup twice and check both results match. It should also cover a null constraint and confirm it returns no match without throwing.